Two problems show up in the auto-update screen. First, generating the patch package fails because the path to the 测试P102.zip file under the Form\Shinebus升级文件\MIC3002T\覆盖Bootloader folder is built wrong. The user sees "操作步骤:异常,未生成补丁包失败". Second, pressing stop or cancel can crash with an ObjectDisposedException when the item being updated has already finished and released its cancellation source. The patch path should resolve to the folder under the application's startup directory. Stopping should quietly do nothing for items that are already done.

In two places the code calls DownloadPatch with Application.StartupPath joined to "Form\\Shinebus升级文件\\...\\测试P102.zip" by plain string concatenation. The folder passed as StartupPath has no trailing backslash, so the two run together. The result is something like "...\binForm\...", which points nowhere. DownloadPatch then returns a non-empty message and the "未生成补丁包失败" branch fires. The fix is to put a leading backslash on the relative part in both call sites. Path.Combine would be the tidier choice, but I'm keeping the edit minimal and matching the surrounding style. The flag logic stays the same: false for ".hex", true otherwise.

The cancel path checks that Current_Updatding_Item_vM_AutoUConfigueModel and its ToCancellationToken are non-null and not IsCancellationRequested, then calls Cancel(). ToCancellationToken is probably a CancellationTokenSource, because the code calls Cancel() on it. If the item's own work has finished and disposed that source, the check can still pass. IsCancellationRequested on a disposed source can still read false. Cancel() then throws ObjectDisposedException. Disposal can also happen between the check and the call, so tightening the guard would not close the gap. Catching ObjectDisposedException around Cancel() is the narrow answer. A disposed source means the item is already done, so there is nothing left to cancel. I won't catch broader exceptions, because that would hide real faults.

The stop loop that iterates items as itemLoop has the same check-then-Cancel() pattern and needs the same guard. That way a stop over several items doesn't die partway through on one finished item. For tests: the patch path should start with StartupPath followed by a separator. Calling stop after disposing an item's token source should not throw. Stopping a live item should still cancel it, and running stop twice should still skip the second cancel.